When the rainbow ball shows up in the arena, it stays there until something else turns it off, so a player can click it long after its visit should be over. Each visit should last 60 seconds. After that the ball is gone again and a click no longer pays.

Right now the scene builder gives the ball's animator two states. "Disabled" hides the ball object, and "Active" shows it. The "Active" state has no length, so the ball probably stays active until some other code fires "Disabled". The Animator.State type looks like it already takes a `length` field. Setting `length = 60` on the "Active" state should end the visit after 60 seconds. That seems better than adding a timer to RainbowBall or scheduling "Disabled" from elsewhere. I still need to check how the animator behaves when a timed state runs out. It should fall back to a state that hides the ball, or at least not leave it showing.

The test should pin down the whole cycle. Before the first visit, a click does nothing. After the ball appears and "wait 60" passes, FindActive("RainbowBall") returns null and a click still counts zero kills. Then the test waits for the next visit, clicks twice, and expects exactly one kill. The polling loop that waits for the ball becomes a helper, because the test now needs it twice.